In ConfigurationForm, the calls into the product catalogue use opaque member names: the electric supply lookup is Catalog.aa, and the fan motor modes are single letters (d, c, f). Nobody can tell what they mean without digging into the catalogue. We want descriptive names for these so the form's logic can be read, reviewed and maintained. Behaviour must stay the same.

Today the form fills its supply list from Catalog.aa(criteria.Phase, criteria.Frequency). After Catalog.ab(criteria) returns a mode, it branches on FanMotorMode.d or FanMotorMode.c, which opens SelectFanChooseForm. If the mode is FanMotorMode.f, it asks whether to include non-standard diameter fans. The catalogue now documents these modes as MotorType, ExplosionProof and NonStandardDiameter, and the supply lookup as GetElectricSupplies. The form has to move to those names. The dialog text already tells me f means non-standard diameter. For d and c, I take the mapping from the enum's own documentation, not from their letters.

This is only a rename. The branch structure, the arguments passed to SelectFanChooseForm and the message text all stay as they are. Catalog.ab itself keeps its name in the form for now. Any other callers of the old names, such as SelectFanChooseForm, probably need the same update, and I still need to check them. A test can pin down that the modes keep their numeric values and that a plain duty yields FanMotorMode.None, so both prompts are skipped.